The code that reads the licence server's reply parses the state field twice: once to check that it is one of the check's own states, and again when it builds the result. The two places trim and index the reply separately and could drift apart. The state should be read and validated once and then reused, and the accepted and rejected replies should stay exactly as they are today.

Right now the guard checks that `antwort` is non-empty, that `antwort[0].Trim()` is a defined name of `LizenzDialogModus`, and that the parsed value is not above `FreieLizenzAbgelaufen`. The object initializer then calls `Enum.Parse` on `antwort[0].Trim()` a second time. That works, but the trimming and parsing appear twice. The initializer only stays correct because the guard ran first.

I'll take the trimmed first field once as `zustand`, using an empty string when the reply has no fields. I'll turn it into a `modus`, and anything that is not a defined name falls back to `LizenzDialogModus.ServerFehler`. The guard then only compares `modus` against `FreieLizenzAbgelaufen`, and the initializer reuses `modus`. This relies on `ServerFehler` sorting above `FreieLizenzAbgelaufen`. I still need to confirm that in the enum declaration, because otherwise unknown replies would slip through. `Enum.IsDefined` with a string matches names only, so numeric replies still fall into the fallback, as the comment requires. The `GueltigBis` date parsing does not change. Tests should cover an empty reply, an unknown name, a numeric string, a defined state above the limit, and valid states with and without a date, and each should give the same result as before.